The operation in DaldaVia.SignalProcessing.Operations can perform its work more than once. Once window-active, file-system and phone-call signals have all arrived, it fires on every later call to CheckPerform, or twice if the last inputs land on different threads at once. It should run exactly once per instance.

Right now CheckPerform only returns early when one of WindowActiveSignals, FileSystemSignals or PhoneCallSignals is still null. It is probably called each time one of those inputs is set. Once all three are present, every further call passes the guard. So does a call racing on another thread, because two setters can each see all three non-null and both continue. The work that follows would then run twice.

I'll add a private int flag and include Interlocked.CompareExchange(ref performStarted, 1, 0) as the last condition of the existing guard. Short-circuit evaluation means the flag is claimed only once all three inputs are present, and only one caller ever wins the exchange. A plain bool check would still let two threads in. A lock works but is heavier than the single atomic claim this needs. Interlocked has to be available to the file, so I need to check that System.Threading is already imported. One edge case follows from the order: the flag is set before the cancellation check. An instance that is cancelled at that point will never perform, even if called again.

A test should set all three inputs from parallel threads and assert the work runs once. It should also assert that setting an input again afterwards does not run it again.